The plan critic no longer builds against the current shared abstractions. It uses parameter names and enum members that the model request and context types do not have: route and schema-version naming, MostCapable, and Standard reasoning. The critic needs to compile and call the model the same way the escalation and skill-induction callers do. Its behaviour should stay the same, including the trust levels of its policy and plan inputs.

Today ModelPlanCritic constructs its ModelContext with ContextItems, Goal, Observations, AvailableTools and Budget as named arguments. It builds its ModelRequest with ModelRoute, SchemaVersion, PreferredCapability and MinimumReasoning. It also picks ModelPreference.MostCapable and ReasoningDepth.Standard. These names no longer match the shared types. The other callers converge on Purpose, SchemaName, MaxOutputTokens, Preference and Depth, and on ModelPreference.Quality, Balanced and ReasoningDepth.Normal or Deep. I rename the named arguments so they match: instructions, goal, evidence, allowedTools and tokens for ModelContext. I pass the token allocation positionally as 1500, 0, 0, 2000, 0, the way other callers do, and keep the same values.

The value 1000 that was passed as SchemaVersion reads like an output token cap, so I pass it as MaxOutputTokens. MostCapable becomes Quality and Standard becomes Normal, which are probably the closest equivalents. I keep the critic policy at SystemPolicy and the proposed plan at AgentObservation, since the trust ordering is the point of that comment. A test should check that the request carries purpose "plan-critique", planning phase, 1000 max output tokens, and the plan item at AgentObservation trust.